When a call in the Shuttle client fails with an exception while the reply is being handled, the error handed back to the caller is often empty or misleading. The catch blocks log the real exception but report the response object's transport error instead. That value is usually null when the HTTP exchange itself succeeded and the failure came later, for example while parsing. Callers and the UI then see a failed result with no useful cause. Each failure should carry the exception that actually happened, so the reported error matches what was logged.

Each async method in this Shuttle class follows the same shape. It runs the request inside a task, wraps the handling in a try, and in the catch it logs `ex` through `App.Logger.Error`. It then sets `fresponse.Result = ResponseResult.ReturnError(response.ErrorException)` and completes the `taskCompletionSource`. So the log gets one exception and the caller gets a different value.

The cause is that `response.ErrorException` describes transport-level trouble on the response object. It is not the exception that reached this catch block. When the request round-trips fine and something later throws, such as deserialization or reading a field, `ErrorException` is probably null. The caller then receives an error result with no cause. It is also possible that `response` is not yet assigned or is in a bad state when the throw happens early. In that case reading it in the handler could itself fail or give stale information, which is worth a look.

The fix is to pass `ex` to `ReturnError` in all eight catch blocks of this file. I considered falling back, using `response.ErrorException` when it is set and `ex` otherwise. That mixes two sources, and the transport error, if it matters, is more likely already handled on the non-exception path before anything throws. Passing the caught exception keeps the log and the returned result consistent. The same pattern lives in the MotionAPI classes, including the `validated.SetError` variant, and those get the identical change so behaviour is uniform across clients. The other files carry unrelated tweaks too, an https updater URL and refreshing the client after a password change. Those are separate from this fix.

A test should force an exception after a successful HTTP response in one of these methods, for example with a malformed body. It should assert that the completed task's `Result` carries that same exception rather than a null or empty error. It should also check that the task still completes instead of hanging, since `SetResult` runs after the catch.